The unit controller has accumulated style noise that makes it harder to read and maintain. The enemy view field is misindented and named in PascalCase, so it reads like a type or property and clashes with the EnemyView class it holds. The scale pulse on each unit spells out the full namespace path of the tween helper. The focus-complete handler casts the tween event's parameters to an object array before indexing them. I want this tidied to the file's usual conventions, with no change to how battles, focus animations or defeat play out.

The controller keeps a private field called EnemyView, typed EnemyView and sitting at column zero, unlike its neighbours. It is assigned with FindObjectOfType in the setup code and used in the defeat coroutine to call OutEnemyMask and AfterOutEnemyMask before the scene switches to Score. Because the field and the type share a name, every use has to be read twice to tell which is meant. The other fields are camelCase and indented: enemyController, puzzleController, unitRenderer. So I'll rename the field to enemyView, indent it, and update the three places in this file that use it. The field is private, so nothing outside the class can depend on its name.

Two other spots add clutter. The unit loop calls Elnedor.Unity.Tween.ScaleTween.PingPongOnce with the full namespace. I'll shorten that to ScaleTween, but only if the file already imports Elnedor.Unity.Tween or can take that import without clashing with another ScaleTween. That still needs checking. In OnFocusComplete, evt.parms is cast to object[] before each index. If HOTween's TweenEvent.parms is already typed as object[], the casts do nothing and indexing it directly is cleaner. I need to confirm that type before removing them. If it turns out to be plain object, the casts have to stay.

This is a pure readability pass. The element casts to CharacterModel and int, the parameter order the comment describes (unit, character, index), the PingPongOnce arguments, and the defeat sequence all stay as they are. A test should pin that the defeat coroutine still reaches OutEnemyMask, AfterOutEnemyMask and the Score transition. It should also confirm that a focus tween completing still resolves the right model and index for PlayAnimation. Beyond that, a clean compile is the main check.